Skin code throughout the messenger UI casts SessionManager.Current to YahooBuddyNetwork (sometimes written with the BralaNex prefix) before every call to login, token, buddy-request and group operations. Each of these casts is a spot where the UI assumes one concrete network class, and the repetition makes the code noisy. The skins should call these operations directly on the session object, with no casts, while behaving exactly as they do now.

In this login window, the constructor wiring and the teardown path both cast SessionManager.Current to YahooBuddyNetwork to attach and detach Current_LoginFailed. The saved-password lookup casts it again to call getTokenCredentials with the stripped username. CancelLoginAttempt_Execute casts it to call cancelLogin. The other events nearby, PreviewLoggedOn, PreviewLoggedOut and ForcefullyLoggedOut, already hang directly off SessionManager.Current. So the casts exist only because the type SessionManager.Current exposes probably does not have LoginFailed, getTokenCredentials or cancelLogin. That has to be checked and, if needed, fixed where Current is declared, so that these members resolve without a cast.

I am dropping the casts at every call site rather than keeping a cached, typed reference in each window. A cached reference would still tie each window to the concrete class and would leave the cast in place in a single spot. The other skin files need the same treatment: the buddy-request allow and decline, the group-name validator, and the contact list's group lookups, rename, move and getYahooMyself calls. The subscribe and unsubscribe calls for LoginFailed must stay symmetric so the handler is still removed on teardown.

Behaviour should not change. The token lookup still runs on the username after StripAtYahoo. A null token still leaves the password box untouched. Cancel still ends up in the same cancelLogin. A test should check three things: a failed login still reaches Current_LoginFailed, the handler no longer fires after teardown, and a stored token still fills PASSWORD_HIDE_STRING into the password box.